The audit trail should build against the IGSS suite's shared IGSSdefines definitions instead of its own copies, as the rest of the suite is moving that way. The user-name mapping still uses the old user enum and its INTERNAL member. Internal changes must still show an empty user name.

The user mapping here switches on a userid. ODBC becomes "_ODBC_", CALC becomes "_CALC_", and INTERNAL becomes an empty string. Any other id is looked up in m_users with TryGetValue, so an unknown id yields null. The IGSSUSER it switches on currently resolves through AuditTrailLib. The suite now keeps these enums in IGSSdefines, and there the internal/anonymous member is probably named INVALID, not INTERNAL. I'll add a using alias, IGSSUSER = IGSSdefines.IGSSUSER. That avoids qualifying every case label, keeps the switch readable, and matches how the other files alias APPTHEME and IGSS_ATOMIX. I'll map INVALID to "".

The risk is numeric. Audit rows store the raw user id. I need to confirm that INVALID has the same value the old INTERNAL had, and that ODBC and CALC keep theirs too. Otherwise old records will fall through to the m_users lookup. A test should check that the internal id gives "", ODBC and CALC give their tags, a known id gives its name, and an unknown id still gives null.